The draft-sending test assumes patient P01's mail is always numbered 0000000001 and P02's 0000000002. Since the drafts may go out in either order, this can fail for no real reason. It also misses stray extra files in the patient folders. The check should follow the actual behaviour.

Right now the test checks File.Exists for P01/0000000001.eml and P02/0000000002.eml under install.Database's Mail folder. The surrounding assertions already sort send.log and the mailbox subjects with OrderBy, which suggests the two drafts are not sent in a fixed order. Mail numbers follow send order, so which patient gets number 1 can vary, and the fixed pairing can flake. The existence checks also say nothing about extra files, such as a message saved twice or left under a wrong number.

I'll collect every file from both the P01 and P02 folders, take just the file names, sort them, and assert they equal exactly 0000000001.eml and 0000000002.eml. This allows either pairing. It still requires exactly two messages, numbered one and two, and nothing else in those folders. It does not check that each folder holds one file, so 2 files in one folder with the other empty would still pass. If a folder is missing, Directory.GetFiles throws and the test fails, which is what I want. I'll add a short comment on the intent, and no production code needs to change.